Some names in the scoreboard launcher view model are misleading. The field behind the ScreenshotFilePath property is called as if it held a bare filename, even though it stores a full path. The local variable that holds the window type being launched in LaunchWindow is named as if it were being removed. Rename both so they describe what they hold. Behaviour must not change.

The ScreenshotFilePath property gets and sets a backing field named _screenshotFilename, and it raises PropertyChanged with "ScreenshotFilePath" when the value changes. The property name tells the truth: it is a path. The field name does not, and anyone reading the screenshot code could take it for a bare filename. LaunchWindow resolves a type with ScoreboardDescriptor.GetScoreboardTypeWithIdentifier and passes it to Activator.CreateInstance to build the scoreboard window. That local is called typeToRemove, which looks like a leftover from removal-handling code. It has nothing to do with removing anything here.

I'll rename the field to _screenshotFilePath so it matches its property, and the local to boardWindowType, which says it is the type of the board window about to be created. Both names are private or local, so no bindings or callers outside this class should be touched. The public property name and the "ScreenshotFilePath" string passed to OnPropertyChanged stay exactly as they are, so XAML bindings keep working. I'll still search the class for any other use of the old field name so it compiles. Elsewhere in this cleanup I'm also dropping a stray doubled semicolon after the ternaries in the match-element checks. Because nothing functional moves, existing tests should pass unchanged. A useful check is that setting ScreenshotFilePath still raises PropertyChanged only when the value differs.